Several private method names in the PdfSigner code are misspelled. IsRegeditExit should say "Exist", iCheckOfficeVioson should say "Version", and SaveSingUsed should say "Sign". The typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

The private helper IsRegeditExit looks up a key under Registry.ClassesRoot to tell whether WPS is installed. iCheckOfficeVioson returns 0 when Office 2010 or later is installed, and the Word conversion path uses that result to choose Office. Both names are misspelled, and so is SaveSingUsed. These are private methods, so a plain rename is enough. There is no public surface to keep, so no shim or alias is needed. The log line inside the Office check prints the method's own name as a literal, so I am updating that string too. Otherwise the log would still show the old spelling.

The partial class has definitions and call sites in more than one file. Every reference, such as the iCheckOfficeVersion() call in the PDF conversion branch, has to change along with the definition, or the build fails. Callers of IsRegeditExist and SaveSignUsed probably sit elsewhere and still need a look. I am leaving the parameter types OutSingatureUsed and GetSignatureUsed alone, since renaming them reaches further. A successful build is the main check. A conversion run should also show the same Office/WPS choice as before.